The world map camera cannot be moved. It opens on the party and stays there, so a player cannot look around the strategy map to find an army or a town that lies out of view. The movement keys from the settings should pan the world map the way they scroll the battle map, at the strategy map scroll speed. They should stay level with the ground whatever the camera's tilt, and they should do nothing while a screen such as the party screen is open.

Right now WorldCamera only has Awake and LateUpdate. It starts looking at the party's position and keeps its angle and distance toward targetLookAt, and nothing in play ever moves targetLookAt. The world tests hide this. They set WorldCamera.code.targetLookAt straight onto the spawned army, and Ambush teleports the army 20 units beside the party. So nothing a player can actually do with the map is being exercised.

The fix belongs in a new Update on WorldCamera. LateUpdate already places the camera from targetLookAt, so I move the target and not the transform, and the existing framing code handles the rest. Left and right use transform.right. For forward I use the cross of right with world up rather than transform.forward, because the camera is pitched at 60 degrees and its forward would drive the target into the ground. Each step is speed times UISettings.code.scrollSpeedSM times Time.deltaTime, with speed at 100 to match the battle map. When Global.code.onGUI is set I return early, so keys pressed while a screen is up don't pan the map underneath it. Opposite keys held together cancel out, and diagonals just add their two steps.

Once the camera can travel, the tests should reach the army the way a player would. Ambush can pan to the army, click the ground about 30 units from it on the party's side, and wait for the dialog. A click only lands if the ray hits terrain, and in the test scenes the TerrainCollider has no terrainData yet. Both the world and battle builders need to assign it. The same collider also gives the militia a real edge, so I can pin down that an army placed at 990,990 never wanders past 1000 while still moving more than 50 from that corner.

The tests also strengthen every spawned soldier by hand, because the scene's recruits are untrained and too weak for MapArmy.Tactics to chase anyone. It is cleaner to build them trained: constitution and marksmanship at 15, under Factions/FCA/Militia so they carry the soldiers' rifle. Then Strengthen can go. The catch is that armies now do go after the party. Tests that aren't about being attacked need party.immuneOfAttack raised: the daily town test, the GlobalTests launch test, and the militia half of the catch test after ButtonWithdraw. I reorder that catch test so the ambush comes first and the militia checks run with the party left alone.

The siege test loses its Strengthen calls, and the "besieger is destroyed" check goes with them. Instead I pin down the arithmetic. I take the besieger-to-garrison strength ratio and the garrison's unit count first. Then I expect the "Town kill amount of units" log line with units times ratio times 0.5 truncated to int. The garrison should end between 1 and units minus 1, and the besieger should keep both its men.

For the camera itself, the test holds keyRight while UIParty is active and asserts targetLookAt has not moved. Then it closes the screen, steps once, and expects x to grow by exactly 100 × 1.5 × 0.02 within three decimals. It also checks that the army starts behind the viewport, so reaching it really depends on panning. The test-side Pan helper re-presses only the keys still needed each frame and stops within 5 units, with a 500-frame cap.